The icon-lookup code casts the result of Marshal.SizeOf(shinfo) to int before passing it to SHGetFileInfo, in two places. That value is already an int, so the cast is noise. This is a small readability cleanup alongside other tidying in the project, and behaviour must stay exactly the same.

Both icon helpers call SHGetFileInfo with the file path, 0, a ref to shinfo, the struct size and SHGFI_ICON, and then pass shinfo.hIcon to Icon.FromHandle. The size comes in as (int)Marshal.SizeOf(shinfo). Marshal.SizeOf already returns int, so the cast converts nothing. It only makes a reader ask whether some narrowing is going on. I drop the cast in both places and keep the call otherwise identical.

I'm not changing the P/Invoke declaration. The argument only still compiles if that parameter is an int or something an int converts to implicitly, which is probably the case. A rebuild will confirm it. The comment about a zero hIcon making FromHandle throw, and callers catching that, still holds because nothing about the call's behaviour changes.

This goes in alongside other tidying: a duplicate Children.Clear() goes, and uMainThread and flag become searchThread and scope. No test needs to pin anything new. Icons should load exactly as before.